Removing arguments from a command setting such as DotNetNuGetLocalsClear mangles the argument list. Besides dropping the requested entries, it also collapses any repeated arguments that remain, so a command line with repeated options like "--source a --source b" stops being correct. RemoveArgs should remove only what was asked for and leave every other argument, including duplicates, in its original order.

Both RemoveArgs overloads build the new argument list with LINQ's Except over it.Args (or an empty list). Except is a set difference. It yields distinct elements, so an argument that appears twice in the source comes out once, even when nobody asked to remove it. Command-line arguments are an ordered sequence where repetition matters, so this silently changes the command. The same pattern appears in the generated-style extensions for DotNetNuGetLocalsList, DotNetNuGetPush, DotNetNuGetTrustSource, DotNetNuGetUpdateSource, DotNetNew, DotNetNuGetEnableSource and probably the other command types, so all of them need the same fix.

I'll add a small sequence helper named Without. It filters out elements contained in the given collection and keeps every other element, duplicates included, in its original order. Every call site then switches from Except to Without, leaving the surrounding null checks and constructor arguments untouched. Keeping the name close to Except makes the mass replacement mechanical. A test should pin down three things. First, removing an unrelated value from "--source a --source b" leaves all four entries intact. Second, removing "--source" drops every occurrence of it. Third, the order of the remaining arguments is preserved.